When a request gets no reply, `SendAndGetResponse` still returns whatever message the decoder last held, which may be a stale reply to an earlier request. Callers, including the unit-type query, cannot tell a timeout from a real answer. The unit-type query then reads and decodes that old message, or crashes if there is none. A timeout or send error should give a clear "no reply" result. Separately, a large burst of incoming bytes should not make the read loop fail.

Today `SendAndGetResponse` subscribes `SAGRHandler`, calls `Send`, then clears `Stop` and calls `Run(timeout)`. Afterwards it returns `CurrentMessage` no matter what happened. If `Run` times out, or `Send` throws and the exception goes to `ExceptionHandler`, the caller still gets the decoder's current message, possibly left over from an earlier exchange. The handler probably sets `Stop` when a reply arrives, so `Stop` tells me whether this call really got one. I will return `CurrentMessage` only when `Stop` is true and null otherwise. For that to hold, `Stop` must be cleared before `Send`, not after. Otherwise a `Send` failure leaves `Stop` at its value from the previous call and the stale message slips through. Clearing it first is harmless because the handler only fires inside `Run`. The unit-type method decodes `EncodedMessage` directly, so it must now pass the null back instead of dereferencing it. Every other caller of `SendAndGetResponse` still needs a look for the same dereference. The doc comment must also change, since it now promises null rather than a stale message.

In `Run`, `port.Read` asks for `port.BytesToRead` bytes into a fixed `bytes` buffer. When more bytes are waiting than the buffer holds, that request exceeds the buffer. I will cap the count at `bytes.Length`, and the rest is read on later passes of the loop. Tests should cover three cases: a timeout returns null, a failing send after a successful exchange returns null, and a burst larger than the buffer decodes without error.